Every validation routine in our business entities throws a TormetoBEException that is explicitly tagged with the Windows event-log severity Warning, and each call site repeats that choice. Validators should not decide how their failures are classified for logging. We want these validation exceptions to carry only the collected message and take the exception's standard severity, the same way in every entity class. The thrown/not-thrown behaviour for throwOnError and the message text must not change. This keeps logging policy in one place and stops entity code from depending on event-log types.

Today each validation method builds up a StringBuilder named buf with one line per problem. When throwOnError is set and buf is non-empty, it throws a TormetoBEException with buf.ToString() and System.Diagnostics.EventLogEntryType.Warning. Otherwise it falls through to the block that stores the error message and returns the result. Across this file that same throw appears in thirty-four methods, with only the indentation differing. At least one other entity class does the same thing with an errorMessage builder and an unqualified EventLogEntryType.Warning.

The problem is not in any single method. Severity is a logging concern, and it is hard-coded at every validation site. Because of that, entity code reaches into System.Diagnostics just to label its exceptions. No one can change how validation failures are classified without editing dozens of throws, and any new validator could easily pick a different value. The exception type already has a constructor that takes only the message, so the validators can hand over the text and leave severity to whatever default that constructor applies. I won't state what that default is until I've checked the constructor. It should be confirmed before I rely on it, because it decides how these failures are logged from now on.

I could keep the two-argument call and route it through a shared constant or helper. That would still leave the entity layer choosing a severity, though, which is the coupling I want to remove. Dropping the argument is the smallest change that matches the intent. It also touches only the throw expression, so the guard condition, the message contents and the store-and-return path all stay exactly as they are. That makes each edit easy to review as purely mechanical.

A few details need care. The first method has a comment just above the throw that says all collected messages go out in one exception with Warning severity. Once the argument is gone, that wording no longer describes the code and deserves a look. One site sits at an unusual indentation after a closing brace, so I need to make sure I edit that throw and not the surrounding block. In the other file that uses the bare EventLogEntryType name, a using for System.Diagnostics may become unused after the edit; it is worth checking whether anything else there still needs it. The comment in that file about the message being stored only on failure describes behaviour I'm not touching.

Other files in the entity layer probably contain the same pattern. I'll search the project for TormetoBEException constructed with an EventLogEntryType argument and update them together, so the convention is uniform. I'll also look for callers or catch handlers that inspect the exception's severity to tell validation warnings apart from real errors. If any exist, their behaviour shifts when the default differs from Warning, and they would need adjusting.

Tests should pin down the contract that must survive. With throwOnError true and invalid input, a TormetoBEException is thrown whose message contains every collected line in order. With throwOnError false and invalid input, nothing is thrown and the stored message is available. With valid input, no exception is raised whichever way throwOnError is set. A test should also assert the exception's severity equals the single-argument constructor's default, so the policy is deliberate and any future reintroduction of a per-site severity is caught.